The request-validation code for invoice serials still calls the offline serial helper by a name that no longer matches its class, so the project does not build. Serial conflict checks on invoice lines and the serial screening of incoming lines must keep working exactly as before, using the helper under its current name.

Today the review step loops over each draft line that has serials. It calls SilaOfflineSerials.CheckLine with the connection, transaction, kind, item id and serials. It turns every conflict into a SilaWebRejection whose detail is the trimmed item name, or an empty string when the name is null, followed by " — " and the serial. Line parsing only reads "serials" when SilaOfflineSerials.ScreenKind(kind) allows it. The helper is now VelratoOfflineSerials, so these references probably no longer resolve. The fix is to point both calls at VelratoOfflineSerials and leave the arguments and the logic around them untouched.

I could add a thin Sila-named forwarding class so old callers keep compiling. That would leave two names for one helper, and the other callers are being moved anyway: the desk controller's ScreenKind, TakesOut and Clean calls, and the other request file's CheckLine call. Anything else that still uses the old name needs a search. A test should confirm the build succeeds, that a conflicting serial still produces a rejection with the same code and "name — serial" detail, and that kinds ScreenKind rejects still skip serial parsing.